The generated view classes (Vdcs and its siblings such as VdcReferences, VdcStorageProfileParams and ProviderVdc) are cluttered with redundant upcasts to base schema types. Examples are casting to VCloudExtensibleType before touching AnyAttr or VCloudExtension, and casting when passing the schema object to the base constructor. The code should read plainly, with behaviour unchanged.

Today the Vdcs constructor passes `(VCloudExtensibleType) schemaObject` to the base constructor. GetSchemaObject writes AnyAttr through a cast to VCloudExtensibleType. It allocates and fills the VCloudExtension array the same way. The members written are inherited from VCloudExtensibleType, so a VdcsType reference can reach them directly, and passing the derived object to a base constructor already upcasts implicitly. These casts are identity upcasts. They add noise but no meaning.

I am dropping the casts rather than adding helpers, because nothing else needs to change: the same fields get the same values in the same order. One edge case to check is whether any derived schema type hides a base member with `new`. There, a cast would pick the base member and removing it would switch targets. That is probably not the case for these generated types, but I should check before repeating the cleanup across the sibling views. A round-trip test is enough to confirm nothing changed: build a Vdcs from a VdcsType that has AnyAttr and VCloudExtension entries, call GetSchemaObject, and check that both come back intact.